Weapon tests need a way to start with a gun already in the player's right hand. The aim is to test shooting and ammo without repeating the pickup sequence in every test, and without the enemy or the scene's floor pistol getting in the way.

The GameTest base class has helpers for stepping the engine and finding objects by name, but nothing that arms the player. The new weapon tests for the pistol and the submachine gun all want the same setup. Switch off the Enemy so it can't interfere. Remove the scene's FloorPistol so it isn't the item that gets grabbed. Place the chosen item prefab one unit to the right of HandR and give it a known BulletNUM. Step the engine so the item can be noticed. Press E and run a few frames so the pickup completes. The helper then returns HandR's child at index 1, which is probably where the held gun ends up; the pickup test indexes it the same way.

I set ammo through type checks for both Pistol_Item and SubmachineGun_Item, because the two item kinds have no shared base that I can rely on. Destroying FloorPistol, rather than just moving it, avoids any ambiguity over which item gets picked up. Tests built on this should check that the returned object carries the expected weapon component and ammo count.